Two invoice calculation bugs. First, when an invoice item's base total is zero, deriving its discount percentage from the off total divides by zero and the calculation fails; such items should instead show a 0 discount percent. Second, the accumulated (previously invoiced) amount behind the overhead cut figures is only computed under one branch of the enclosing logic, so in other cases the report works from a stale or missing total.

When the discount percentage is derived from amounts, it is computed as OffTotal divided by BaseTotal/100 and rounded to 2 decimals. If BaseTotal is zero, decimal division throws. A zero-base line has no meaningful percentage, so I guard the expression: BaseTotal equal to zero yields 0m, otherwise the existing rounded formula runs unchanged. I keep the guard inline on the same assignment rather than skipping the assignment, because DiscountPercentColumn should still hold a defined value, and IsDiscountPercentColumn is still set to false right after. A negative base is not special-cased; it divides as before.

For the second issue, SumAmount is set from GetAccumulatedAmount(invoiceId, InvoiceFileId, PartnerId, StartDate, CompletionDate) plus CurrentAmount, but that sits inside the inner block that also ends the item edits. I move those two statements just outside that block, still inside the outer one, so they run whenever the outer block runs, before OverheadCut is cleared and refilled. The condition guarding that inner block needs a look to confirm the path it skipped is the one that was wrong. Tests should cover a zero-base item getting 0 percent, a normal item still giving 16.67 for 20 off 120, and SumAmount being filled when the inner block is skipped.